The helper methods in this Module1 partial are full of redundant parentheses. Return statements wrap whole expressions, as in return (self), return ((std.nm*)self) and return (buq(self, value)). Argument expressions and a comparison assignment get the same needless wrapping. This noise hides what are otherwise one-line accessors and casts, and it does not match the cleaner style being adopted in the other Module1 files. The aim is to tidy this file's style only. Every method must keep its exact behaviour, signature and attributes, so callers see no change.

This file holds many small unsafe helpers. They are constructors that null out _Myfirst, _Mylast and _Myend and then return self. There are pointer-offset accessors such as bqt, bqv, bqz and bra that return self->_Myfirst + _Pos. There are reinterpreting casts such as btg, bti and btr, and size calculators such as the one returning _Count * 84. Nearly every return wraps its expression in an extra pair of parentheses. A few call arguments do the same, like (_New_size - _Old_size) passed to bet and (_Newsize - _Oldsize) passed to buo. So does the wmemcmp comparison assigned to equal. None of these parentheses affect meaning. They only add visual clutter, and the sibling partials are being cleaned up the same way.

My approach is a purely syntactic pass. I drop the outer parentheses around a return expression, around a whole argument, and around the right-hand side of an assignment. I keep any parentheses that carry a cast or group an operation. For example, (uint)(_Tmp - _Ptr) in the bsz and bta calls must stay as it is, because removing the inner group would cast only _Tmp. The same applies to (uint)(_Right->_Mylast - _Right->_Myfirst) and to *(drb((std.gx*)self) + _Off). A cast like (std.nm*)self can stand alone after return, since the cast is the whole expression.

I need to check precedence carefully in a few places. In equal = wmemcmp(...) == 0, assignment binds more loosely than equality, so the result is unchanged. In return self->_Myfirst + _Pos, member access through -> binds tighter than +, so the pointer arithmetic stays the same. Multiplication by a literal or by sizeof(float) needs no grouping. Subtraction passed as a single argument is unaffected because commas separate arguments.

I am choosing not to go further, for example by collapsing the trivial cast helpers or merging the duplicated pairs such as btg and drn, or btr and drs. Those pairs may be called from different places. Merging them would change the method set that other partials depend on, and the goal here is to reduce noise, not to restructure. I also leave the comments, the MarshalAs and SpecialName attributes, and the overloads of bwb, bxe, bui and buj untouched.

Nothing else has to change for this file to compile. The other Module1 partials are getting similar cleanups, such as dropping redundant casts and parentheses in their own helpers. Those are independent and consistent with this pass, but I should not rely on them. Each file must build on its own.

For testing, there is no new behaviour to assert. What matters is that the build produces identical semantics. It is enough to compile the project and run the existing tests, especially those that exercise the vector-like growth paths such as the resize branch calling buo. Useful cases are a resize that grows the vector, a resize that shrinks the string, and a string comparison of equal and unequal inputs. Those tests should show unchanged results. If IL comparison is convenient, each method body should compile to the same instructions before and after, since parentheses leave no trace in the emitted code.